The boot and save tests have grown hard to maintain. Their summary still cites an issue number that means nothing to anyone reading the suite now. Reading coins and gems, or giving them to the player, takes a verbose cast-and-sack expression in every test. The dialog-box check counts raw children of a transform, so it breaks whenever anything else is parented there. The rule that a save which fails to load is reported to both analytics services as a critical error sits in a separate test that builds its own broken file, even though the boot test already has unreadable snapshots. I want these tests shorter, tied to behaviour rather than hierarchy layout, and with that analytics check kept.

Today the boot tests read the player's purse as `(double)Player.Coins.Coins` and `Player.Gems.Gems`, credit it with `Player.AddCredit(Currency.CoinSack(...))` and `Currency.GemSack(...)`, and reach private fields through `Launcher.Design.Get`. The same shapes repeat across the battle and outside tests. The save round-trip test builds a tuple of coins, gems, stars and stage out of these expressions twice and compares them. The meaning of each test is buried in this plumbing, and the casts are easy to get wrong when one side is a double and the other an int.

I'm moving these reads and credits onto short helpers in the shared test base, so every test class uses the same forms. Coins comes back as a double, which is why the save test can still round `before.Item1` and compare it with `1234d`. Gems stays integral: the boot test compares it with the literal 50, and the outside test still casts it to double where it adds 20. Field access goes through the base's `Get`, the same way `BattleTest.Reward` will, and the stopwatch helper's write goes through its `Set`. I prefer this to a local helper in each file, because the same expressions live in several files and would drift apart.

The dialog-box assertion uses `UIManager.Instance.DialogBox.transform.childCount`. That counts every child, whatever it is, so an extra object under the box's parent would change the count without any change in how many boxes exist. I'll count `UIDialogBox` components with inactive ones included, so a hidden box still counts. The expected value stays 2. One point needs a look: `GetComponentsInChildren` also looks at the root object, so I have to confirm the root does not carry a `UIDialogBox` of its own, or the 2 would mean something different. The battle tests' `GetChild(0)` checks on the background parents have the same fragility and get the same kind of fix.

The critical-error check is the bigger change. The outside test writes three junk bytes into a snapshot dated a day back, boots, and expects exactly one `Error:` event in each of `GameAnalytics.Events` and `AppMetrica.Events`. The boot quota test already writes snapshots that do not decrypt or parse, so I'll assert there that both services receive an event starting with `Error:Critical:[DataStore] Load failed from` followed by the path of the snapshot named by `name(1)`. That file is probably one of the two unreadable ones. Then I'll delete the standalone test.

There is an edge case here. With two unreadable snapshots there may be more than one error event, so a single-event assertion would be wrong. I'll use `Assert.Contains` with `StartsWith` on the exact path, and leave the exception text out of the match, because it depends on how decryption or parsing fails. The folder separator comes from `Path.Combine(SaveFolder, ...)`, the same way the old test built it.

Beyond the helpers in the base class, the doc summaries across these test classes lose their issue numbers and describe what they cover. The battle-extras test that needs the ad network to lose its ads gets a comment, since it stops calling `TapsellPlus.Reset` directly. What the tests must still pin down: the save round-trip restores all four values after each way of leaving, the newest three readable snapshots survive the quota, both analytics services hear of the failed load, and the dialog count stays at 2 after a box closes and a third opens.